The Facebook share button builds its dialog URL with the endpoint and a placeholder app ID hardcoded in one long string. Sharing cannot work until someone edits that string by hand. The endpoint and app ID should be easy to find and configure, so setting up a real app is simple.

Right now ShareToFacebook passes Application.OpenURL a single literal that begins with the feed dialog address and embeds "YOUR_FACEBOOK_APP_ID". After that it appends the escaped link, name, caption, description, picture and redirect parameters. Anyone configuring the project has to dig into the middle of that concatenation to swap in their ID, and it is easy to break the query string while doing it. I'll pull the base address into FACEBOOK_URL and the ID into FACEBOOK_APP_ID, and build the URL as FACEBOOK_URL + "?app_id=" + FACEBOOK_APP_ID. The escaped parameters stay exactly as they are.

Because no other code file changes, both names have to exist in this class or already in BtnParent. That still needs a check. FACEBOOK_URL must end at the dialog path with no trailing "?", since the "?" is now added here. I'm leaving the app ID unescaped, just as it is today. A test should check that the resulting string matches the old URL once the placeholder ID is substituted.